The star rows in several UI frames no longer compile, because the horizontal spacing factor they read from `GameItem` is now exposed under a new name. The lottery frame's star placement needs to follow that rename so the project builds and star spacing looks the same as before.

In the lottery frame's star setup, a static star (no animation) is placed at x times `GameItem.coe`, keeping its y and z. An animated star starts at twice its x spacing with y and z at zero. `GameItem` now exposes this spacing factor as `GameItem.scale`, so the `coe` reference probably no longer resolves. The other star-placing frames (hero list, gem inlay, equip inlay, equip information) are switching from `GameItem.coe` to `GameItem.scale` in the same way, and the lottery item switches to it from `GameItem.GapWidth`. I only rename the reference. Both branches and the animated path's 2.0 multiplier stay as they are, and I update the comment to name the new member.

Other callers of `coe` elsewhere in the project still need checking, and there may be code relying on other renamed members such as `AttributeNameMap.Instance`. A test, or simply a look at the frame, should confirm that static stars land at x times `GameItem.scale` and animated stars still start at twice x.